The two `ToFhir` overloads in the FHIR 3 patient mapping build a `Patient` into a local `fhir` variable and return it on the next line. The variable adds nothing and makes the methods noisier. Both should return the constructed object directly, with no change in behaviour.

Both overloads, one taking a `PatientSearchResult` and one taking `PatientDemographics`, build a `Patient` with an object initializer. The initializer sets Meta via `FhirUtils3.MetaProfile`, Id, the address, `ManagingOrganization` and the other properties. The result goes into `fhir`, which is returned straight away and never read or changed in between. It is a redundant temporary of the kind analyzers flag. I'll return the `new Patient { ... }` expression directly and drop the trailing `return fhir;`.

I'm not switching to expression-bodied members. Those are tidier, but they would re-indent the whole initializer, and I want to keep the block bodies in line with the surrounding methods. The initializer contents, property order and helper calls all stay exactly as they are, so the output is identical. No tests need new assertions. The existing mapping tests, if any, should pass unchanged, and a build is enough to confirm the edit compiles.